On the NHOSYU payment slip, the 区分 column prints only its first two characters instead of the number and name chosen on screen. A value shorter than two characters crashes printing. Amounts also print without thousands separators. The printout should match the screen and be readable.

Today the report code for the 区分 column (NHOSYU_D_1_C11 and its siblings) prints only the first two characters of the stored value, via Substring(0, 2). That cuts "１ 原稿料・作曲料等" down to its number plus a space, and it throws on any non-empty value shorter than two characters. I'll print the whole stored string, which also removes the throw. The count and amount columns call ToString() and then PadLeft to 固定桁数, so they bypass the field's OutFormat.FormatString. I'll pass the value through string.Format with that FormatString before padding, so it gets the 3-digit separators. The int-vs-decimal casts used for IsPrint stay the same.

The NHOSYU case of the existing print-month theory now expects "2,000" instead of "2000". The worked example in the total comment changes to "3,000" and "\3,500". In the entry test for April, I'll draw the report and pin down two values: C11 prints "１ 原稿料・作曲料等" in full, and C153 prints "\15,315".